When the race-details map camera is set up, the shaders that sample the overhead shadow/depth map have no global values to convert world positions into that camera's local space or to normalize depth by its far plane. As a result, the map cannot be projected correctly. The camera setup should publish both values globally whenever it runs.

The existing test for the map camera setup checks that the camera sits 45 units above the mapper, that its farClipPlane is 94.5, that it renders into mapper.map, and that the fog colour is applied. Nothing in that setup hands the camera's transform or depth range to shaders. Shaders that reconstruct positions from the map probably need to transform world space into the camera's local space and scale depth into a 0–1 range. So when the camera is configured, I want to set the global float _ShadowCameraFarPlaneInverse to 1 / farClipPlane and the global matrix _XUP_World2ShadowLocal to cam.worldToCameraMatrix. Using the camera's own worldToCameraMatrix, rather than building a matrix by hand from the mapper's transform, keeps the value matched to whatever Unity actually renders with.

The values have to be set after the camera's position and far plane are final, or they will be stale. The shader side that reads them still needs a look. In the test, I will check the inverse against 1 / 94.5 to five decimal places and check that the global matrix equals the camera's worldToCameraMatrix.